In the assembly-resolve handler that redirects referenced DLLs to the sibling Common folder, the local names are misleading. The array of referenced assembly names is called `assembly`, and the loop variable is the generic `loopVariable`. Reviewers have to stop and work out what each holds. I want clear names, with behaviour unchanged.

The handler takes the executing assembly's referenced assemblies from `GetReferencedAssemblies()` and walks them. For each, it compares the simple name (everything before the first comma in `FullName`) with the simple name in `args.Name`. On a match it builds `sDllPath` from `sCommonHead` plus that name plus ".dll" and breaks out. The array is stored in a variable called `assembly`. That is singular, and it reads as if it held an `Assembly`, while the method already has `myAssembly` and `executingAssembly` of that type. The iteration variable `loopVariable` says nothing about its content.

I'll rename the array to `referencedAssemblies` and the loop variable to `referencedName`, and touch nothing else. The comparison, the path building, the `break` and the null fallback stay exactly as they are. The comma-based `Substring`/`IndexOf` parsing would deserve a closer look on its own, but that is a behaviour change and falls outside a rename. Both names are locals, so nothing elsewhere needs updating. Any existing test that resolves a referenced DLL from Common should still pass unchanged.